Loading a device plug-in DLL fails when the assembly also contains WPF pages and the host runs without WPF. Enumerating the types throws, so the device class is never found. The host should still find and create the device class from such plug-ins.

LoadDevice loads the DLL from the application base directory and walks assembly.GetExportedTypes(). It returns an instance of the first non-abstract type that implements IProfileDevice, and otherwise it throws an ArgumentException saying the DLL has no device class. When a plug-in ships WPF pages alongside its device class and WPF is not available to the host, some exported types cannot be resolved. The enumeration then probably throws ReflectionTypeLoadException, so the whole load fails even though the device class itself needs nothing from WPF.

I can catch ReflectionTypeLoadException and fall back to e.Types, which holds every type that did load and null in place of each one that failed. I also need a null check before testing IsAbstract and IsAssignableFrom. I prefer this to splitting the plug-ins into separate assemblies because it keeps current plug-ins working without rebuilding them. Other exceptions still propagate. If the device type itself is among the types that fail to load, the existing "has no device class" error still applies. A test should load an assembly in which one exported type fails to resolve and check that the device instance is still returned.